The coin's sprite-sheet animation in `Update` uses misleading local names. `num_frame` actually holds the column index and `num_colu` holds the row index. Anyone tuning the 4×4 sheet layout misreads them. The names should match what the values mean, and the animation must not change.

Right now `frame` advances by 30 per second. `Mathf.FloorToInt(frame)%4f` picks the cell across the sheet, and `texc` multiplies it by 0.25. `Mathf.FloorToInt(frame/4f)%4f` picks the cell down the sheet and feeds `texr`. The comment already says the counter walks columns first, then rows. The names contradict it: one value is called a frame count, and the row value is called something close to "column". I'll rename them `num_col` and `num_row`. I'm not restructuring the offset maths or pulling it into a shared helper, because the goal is only readability, and the other scripts getting the same treatment are also limited to local renames.

Both names are local to `Update`, so nothing outside needs to change. A test should pin the texture offset for a few `frame` values, for example 0, 5 and 15. Each should give identical `mainTextureOffset` and the 1/4 scale before and after.